Loading the processing records that belong to a license application processing action should go through the same DTO loader the other model navigation methods are moving to. It should filter on the child record's own LicenseApplicationProcessingActionFK column, so the related records come back reliably and consistently.

Today LicenseApplicationProcessingLicenseApplicationProcessingActionFKs calls DTO.LicenseApplicationProcessing_X. It builds the filter with nameof(LicenseApplicationProcessingActionFK), which resolves against the current class rather than the child type. That only works if this class happens to have a member with that name, and it hides which table's column the filter targets. Qualifying it as LicenseApplicationProcessing.LicenseApplicationProcessingActionFK ties the name to the child's property. Related navigation methods across the models are being switched from assorted static loaders and _X helpers to DTO entry points. So I'll call DTO.LicenseApplicationProcessing here too, rather than keep a one-off helper.

The filter still starts with "AND ", so the DTO loader probably needs to supply its own WHERE clause. That needs a look. sqlFilter is still appended after a newline, and the ProcessingFK ordering stays. A test should load an action with children and confirm that only rows with a matching LicenseApplicationProcessingActionFK come back, ordered by ProcessingFK. It should also confirm that an extra sqlFilter narrows the result.